On Linux the toolset runs, but paths built from hard-coded backslash strings name files that do not exist. Affected are tile and terrain icons, script templates, lighting presets, the help page, the PWC export folder and the modules fallback. The end-to-end toolset test also reports wrongly. It can fail to find the saved window layout, because the layout may sit in a subfolder named after the display language. Its collected process output can be read while still being written. Path handling should work on both Windows and Linux, and the test should find the layout wherever it is saved and report the output reliably.

The test starts the toolset with HOME and XDG_CONFIG_HOME set to a temporary home and collects stdout and stderr through OutputDataReceived and ErrorDataReceived. Each handler appends to a string inside a lock on `home`. The assertion messages then read that string with no lock, so a message can be built while a handler is still appending. Locking on a path string that is also used for other things is fragile as well. Later the test loads WindowConfig.xml from directly under `settings`. The layout is saved in a folder named after the display language unless that language is en-US, so on a machine with another culture the load fails before any check on the docked windows runs.

For the output I plan to use a StringBuilder that serves as its own lock object. I'll wrap the read in a small Func<string> that takes the same lock and calls ToString, and each assertion message calls it at the moment it is built. That way every message holds a consistent snapshot taken at that point, not an unlocked read of a field still being updated. For the layout I will not guess the culture folder name from the current UI culture. I'll search `settings` recursively for WindowConfig.xml and require exactly one match with Single. If the layout is missing, or is written to two places, the test fails instead of quietly picking one. A short comment in the test records the reason.

The real fix is in the product code. Strings such as "IxvaBex\\Tiles\\{0:s}.bmp", @"IxvaBex\Templates", "Neverwinter Nights 2\\modules", "Documentation\\IxvaBexHelp.html" and the terrain folders for IxvaBex_X1 and IxvaBex_X2 become forward-slash forms. On Windows, forward slashes work as separators too, so that platform should keep working. Splitting every literal into separate Path.Combine arguments would also work, but it would change far more call sites than needed. The StartsWith check in the resource-pick grouping compares against a separator char, so it uses Path.DirectorySeparatorChar. A literal slash there would break the comparison with full paths on Windows. Some comments still describe backslash paths, and other files change that I still need to review.

The test should pin three things. The toolset stays running and shows exactly one window whose title starts with "LAMB". It exits with code 0 after that window closes. Exactly one saved layout exists, and its DockLeft zone lists the area list window as visible.